A project-folder rename request that names a file in a folder can still move the dated Worklog files stored further down inside that folder. An example is renaming "100_Admin/notes.md" to "100_Archive/notes.md" when "100_Admin/WorkLogs/2020_01_02_work_log.md" exists. Such a request should be refused with the existing "Folders containing dated Worklog files cannot be renamed." error, and the Worklog folder should stay where it is.

Today the guard runs before the plan is built. It resolves request.OldItemPath against the base path and asks WorklogPathPolicy.IsProtectedFile about that one path. The old item path is the project item, for example a notes file, and it is not the folder that ends up being renamed. So the check passes for an ordinary file, and ProjectFolderRenameService.CreatePlan then plans a move of the whole parent folder, Worklogs included. The folder being renamed is only known after the plan exists, in plan.PendingSync.OldFolderPath.

I will move the check after the plan has succeeded. It will resolve OldFolderPath and then search _fileEntries for a non-external, non-directory entry that is a protected Worklog file and lies within that folder, using ProjectItemPathResolver.IsWithinDirectory. This follows the rule that ExecuteIndexedRename probably uses, so both paths refuse the same folders. The check depends on the indexed entries, so a Worklog that is not indexed is not caught. I still need to confirm that _fileEntries is current at this point. The test should send the request above, expect BadRequest, and assert that 100_Admin/WorkLogs still exists.